The display-only resource wrappers (accelerator table, toolbar, cursor, version info) each carry their own identical copy of the same plumbing. That plumbing keeps the raw bytes, refuses to save or load project XML, tracks copy and dirty state, and rebuilds itself for a copy. The four copies can drift apart, and adding another read-only resource type means pasting all of it again. The shared behaviour should live in one place while every wrapper keeps behaving exactly as it does now.

Right now AccelTableWrapper, ToolBarWrapper, CursorWrapper and VersionInfoWrapper each implement IResourceDataWrapper directly. Each keeps a private data array plus isCopy and isDirty flags. CanSave returns false, and Save and Load throw NotSupportedException. MakeCopy re-parses the same bytes and sets isCopy. That is the same code four times. Only a few things differ. AccelTableWrapper rebuilds its bytes from the parsed entries in GetData, where the others return the raw data. CursorWrapper reports the image without its 4-byte hotspot header as SourceData. So I'm pulling the common part into an abstract base class that holds the data and implements the interface, with SourceData and GetData virtual so those two can override them. The alternative of a helper object held by each wrapper would still leave every interface member forwarded by hand, so inheritance is the cleaner fit.

MakeCopy needs to build the right subclass. Each wrapper overrides an abstract Parse(byte[]) that just calls its own constructor, and the base marks the result as a copy. This matters most for AccelTableWrapper: its copy must keep its overridden GetData, not fall back to the raw bytes. The constructors pass data to base first and then parse it as before. CursorWrapper still validates its length after that call. The HotspotX and HotspotY properties on CursorWrapper go away, and callers probably need a check. Tests should confirm that a copy reports IsCopy, has the right concrete type, and returns the same GetData output. They should also confirm that CanSave stays false and that Save throws.